In the lightweight desktop client's configuration loader, the local variable holding the fixed configs/education.package.runtime.json location is named as if it were the configuration itself. That makes the parsing code misleading to read. Rename it so it clearly denotes a file path, with behaviour unchanged.

LightweightClientConfiguration.Load builds the location of education.package.runtime.json under appRoot/configs and stores it in a local named runtimeConfiguration. It then checks File.Exists on that value and throws FileNotFoundException with it as the file name when the file is missing. Next it reads the text, trims a leading U+FEFF and parses it with JsonDocument. Because the local is called runtimeConfiguration, the line File.ReadAllText(runtimeConfiguration) reads as if the configuration were already loaded. A reader could easily mix it up with the parsed document or root element that come right after.

I am renaming it to runtimeConfigurationPath at its declaration and at its three uses: the existence check, the exception argument and the read call. The name states exactly what the string holds. This is purely a local rename, so the path, the exception message, the BOM trimming and the RequireString checks stay the same. Nothing outside the method refers to a local, so no other file needs to change. Existing tests for the missing-file case and the parse case should pass as they are, and no new test is needed.